Measurements of the same shape disagree today. A polygon's perimeter does not match the length of a polyline that traces the same outline. Area and perimeter use a different conversion path from length, and each has its own hard-coded correction factor tuned to that path, so none of the three can be checked against the others. I want area, perimeter and length to be measured the same way and corrected consistently. A closed outline should report the same perimeter and length, and area should scale as the square of length. Users compare these figures directly, so they must agree.

Right now `GetLength` builds a `SpatialReferenceConverter` from `SpatialRef` to `SpatialRef2`, converts every part, measures, and multiplies by `SPATIAL_REFERENCE_LENGTH_COMPENSATION` (1.058787515). `GetArea` and `GetPerimeter` work differently. They copy the polygon through `SpatialRef.ToWgs84` part by part, measure in `Wgs84Unit`, and then multiply by their own constants: 0.7749982215405395 for area and 0.8144668589390037 for perimeter. The doc comment above the constants says the factors were matched to the projection and conversion path. So the two polygon factors belong to the WGS 84 route and have no visible relationship to the length factor.

That mismatch is the cause of the problem. A perimeter is just the length of the boundary. Measured through a different projection, and then corrected by an unrelated number, it cannot agree with `GetLength` on the same ring. The same goes for area: if lengths get a linear correction k, areas should get k squared. The current area constant is not 1.058787515 squared, and it is not even tied to the same projection.

There are two ways to fix this. I could keep the WGS 84 path and re-derive new magic numbers for it, or I could move area and perimeter onto the converter path that length already uses. The second option is the better one. It leaves a single projection path and a single empirically matched factor. `SPATIAL_REFERENCE_PERIMETER_COMPENSATION` becomes equal to the length factor, and `SPATIAL_REFERENCE_AREA_COMPENSATION` becomes the length factor squared. Defining both in terms of `SPATIAL_REFERENCE_LENGTH_COMPENSATION` keeps them from drifting apart if someone retunes the length factor later. In C# it is fine for the area constant to be declared above the length constant it refers to.

Both polygon methods will create the same converter, map each part with `FromSpatialReference1ToSpatialReference2`, and call the existing unit-aware overloads with `SpatialRef2.Unit` as the source unit. Length probably measures in that same unit too, but I should confirm that in its body. Multipart polygons convert every part, the same way multipart polylines do. One thing still needs a look: the `GetArea( polygon, unit, toUnit )` overload has to convert square units correctly, squaring the linear factor, when the source is `SpatialRef2.Unit` rather than `Wgs84Unit`. That path may never have been exercised with this unit before. Whether `Wgs84Unit` and `ToWgs84` are still used anywhere else in the file also needs checking, but I will leave them in place.

The comment in `GetLength` currently says length differs from area and perimeter. It has to say the opposite now. The comments in the polygon methods should describe the converter path and how each factor relates to the length factor.

Tests should pin down the relationships rather than magic values. A closed ring's `GetPerimeter` as a polygon should equal its `GetLength` as a polyline, in both feet and meters. For a square, the area should equal the square of one side's length, within floating-point tolerance. A multipart polygon should report the sum of its parts' perimeters. Any existing tests that hard-code the old area and perimeter outputs will change value, so they need updating against real reference figures, not just against what the new code returns.